In the reaction-sprite spawning code of FetchGameToyLocation, the randomly chosen duration that drives the fade, scale, spin and fly-away tweens is named `tempTime`. The name hides what the value means. It is the single lifetime shared by all four tweens, and the comments already describe the fade in terms of "the lifetime". The variable should be renamed so that it reads as that shared lifetime and matches the comments. Behaviour must stay exactly the same, so the effect stays tuned the same way and future edits keep the tweens in sync.

Right now the method picks a value with Random.Range(2f, 3f) and stores it in `tempTime`. That one value feeds four tweens. The alpha fade runs for a quarter of it, delayed by `delay` plus a quarter of it. DOScale, DOLocalRotate and DOLocalMove all run for the full value after `delay`, and DOLocalMove's OnComplete destroys the object. The comment above the fade already speaks of "a quarter into the lifetime" and "halfway", but the variable name doesn't say that, so a reader has to work out that the value is the sprite's whole lifetime.

I'm doing a plain rename to `lifetime` and keeping everything else as it is. I'm not pulling the 0.25 factors into named fractions, and I'm not tidying the stray double semicolon after the fade call. Those would widen a purely cosmetic edit. The rename has to cover every use inside the method, which is the declaration, the fade duration, the fade delay, and the three transform tweens. If I miss one, the build breaks or picks up an unrelated identifier. The variable is local, so nothing outside the method refers to it, and no other file needs to change.

I expect no change in behaviour. The random ranges, the easing, the delays and the destroy-on-complete callback all stay identical. A test can't usefully tell the two versions apart beyond compiling. If anything is checked by hand, it should be that the sprite still fades out by the midpoint of its flight and is destroyed when the move finishes.